After I edit only a map in the Locations editor and answer Yes when closing, the save seems to rewrite the tileset layers and graphics blocks as well, even though I never touched them. Their ROM bytes no longer match what was there. Afterwards, if I reopen the ROM and make an ordinary tile edit, such as changing one subtile's graphic, palette, priority, mirror and invert, saving no longer goes cleanly. Blocks that have not been edited should stay byte-for-byte as they were, so that later edits still fit where they belong.

When the form is saved, the tileset assembly step calls Model.Compress on tilesets_index[layer] for each layer. It does this whether or not the layer's words changed. AssembleGraphics does the same for every graphics block, taking the block's length from a fresh DecompressSD3_GRAPHICS. So a save caused only by a map edit re-encodes both tileset layers and every graphics block. Our compressor probably does not reproduce the ROM's original encoding. The stored bytes then change, and the block's free room may shrink or its layout shift. A later, real tile edit can then fail to fit, or it brings up a dialog it should not. The tilemaps already skip writing when nothing has changed, and these two paths do not.

I will follow the tilemap pattern. For each layer I decompress the current block with Comp.DecompressSD3_TILESETS at the same offset and compare it with tilesets_index[layer] using SequenceEqual. I call Compress only when they differ. For graphics, I keep the decompressed stored bytes, slice the edited block out of the graphics buffer at gtr_ptr with that length, and compress only on a mismatch. gtr_ptr must still move forward by length whether or not the block is written, or every later block would read from the wrong place. Blocks marked 0xFFFE are still skipped as before. This needs System.Linq. Comparing decompressed data, not compressed bytes, is the right test, because it asks whether the content changed, not whether the encoding would.

The test edits one map cell and closes with Yes. It then checks that the L1 and L2 tileset and the Graphics0 and Graphics1 regions match a freshly built ROM over 0x900 bytes, and writes the ROM. Next it reopens the ROM and sets graphic 130, palette 6, priority, mirror and invert on L1 tile 1's subtile 3. It asserts that closing answers exactly one dialog, then reopens again and checks that the subtile kept all of those values.